In the scene-building code for the sell/save miniature panel, the root object named "SoldMiniPlace" is held in a local called `dust`, while its child dust effect is held in `puff`. So the name "dust" points at the wrong object. This makes the wiring of the sold-miniature drop-and-squash setup easy to misread. The local names should match the objects they hold, with no change in behaviour.

Right now the method creates a "SoldMiniPlace" GameObject at (1.5, 0.75, 0) and stores it in `dust`. It then creates under it the "SoldMini" SpriteRenderer, which starts disabled, and an inactive "SoldDust" child that carries an Animator with a 0.5-second "Dust" clip. The actual dust object is `puff`. It gets passed as `_dustGameObject` to the SpriteDropAndSquash component, and that component is attached to `dust`. A reader sees `dust` being handed to `Add<SpriteDropAndSquash>` and next to it a separate `_dustGameObject` argument, which looks like a mix-up even though it isn't.

I'll rename the local to `soldPlace`, after the object's name, and change every use: the position assignment, the parent argument for both children, and the target of `Add<SpriteDropAndSquash>`. I'm keeping `puff` as it is. Renaming it to `dust` would reuse the confusing name for a different object. The object names, the hierarchy, the serialized field assignments, the disabled sprite and the inactive puff all stay the same, so this is a local refactor only. A scene-construction test could check that SpriteDropAndSquash sits on "SoldMiniPlace" and that its `_dustGameObject` is the inactive "SoldDust" child.